The event-based tutorial chapter no longer compiles: it imports `Game.Level.Campaign` as a namespace, but `Campaign` is a class, and its focus dialogs call `HidesOtherUIForFocus` with no argument. The tutorial should build again, and its step dialogs should still hide the rest of the UI.

This chapter brings `Game.Level.Campaign` in with a plain using directive, as if it were a namespace. `Campaign` is a class: the level-state union refers to `Campaign.SavedCampaign` as a nested type. So that directive cannot resolve. A static using is the smallest fix, because it puts the nested campaign types back in scope without touching any reference in the file. Qualifying every use would cause more churn. The sibling tutorial chapters need the same directive change.

Steps 1, 2 and 3 each build a non-closeable dialog that ends with `HidesOtherUIForFocus().Show()`. The builder probably now expects the bool as an explicit argument. I could give that parameter a default value, but passing `true` at each call makes the intent clear and keeps the current behaviour: the dialog takes focus and hides other UI. All three calls must get it, or one step would leave the HUD visible. A test should confirm that the project compiles. It should also check that each of the three step dialogs hides the other UI while shown and cannot be closed.